The item stat refresh in ResetAllOldItem is cluttered with explicit float casts on every line: around whole expressions, around levelItem, and around the CritDamage sum. The casts make the level-scaling formulas hard to read and review. I want these formulas written plainly, with the same results as today for every item type, level and growth rate. The hero experience bar code has the same kind of casts and should be tidied in the same way, again without changing any displayed values.

Today the method picks a growth percentage hs and then sets ATK, HP, Armor, AtkSpeed, Speed and AntiMagic on _itemCurrent to the base value plus base times hs divided by 100f times levelItem. Each expression is wrapped in (float)(...), and levelItem is cast as well. For type 4 items, CritDamage is set to the base value plus levelItem, also wrapped in a cast. The 100f literal already makes the division and everything after it floating point, so casting levelItem and the whole result probably changes nothing.

I am keeping the operator order exactly as it is. The product base*hs is evaluated before the division by 100f, so if a base stat is an integer, that multiplication stays integer just as it does now. Dropping the outer cast assumes the target fields are float and the operands are float or int, not double. I will confirm the field types on the item class before relying on that. CritDamage's sum converts implicitly on assignment either way.

SystemHeroController gets the same tidy-up on the ClipExp.fillAmount lines. That one deserves more care, because casting a divisor is what stops integer division. I still need to check that GameManager.expHero and maxExpLevelHero are float-typed, or the bar would snap to 0 or 1. A test should pin the stat values for a few base stats, levels and hs values, including level 0 returning the base. It should also check the exp fill fraction at a partial level.